The shared counter that records how deep the command-tree builders are nested has an awkward name with a stray capital N and says nothing about what the value means. It is read and adjusted in many builder modules (FSUtil resource menus, DFSUtil import, client property and server data, and others). The name invites typos and makes the raise-then-lower pairing harder to follow. I want it renamed everywhere to something that states its role, with no change at all to the syntax positions any menu item gets or to how the commandline options are ordered.

Today every builder function does the same dance with globalSyntaxPositioN_. It raises it by one on entry, stamps each item's SyntaxPosition with the raised value, calls child builders such as InitializeFSUtilResourceSetLogData or InitializeFSUtilResourceStartData while it is still raised, and lowers it again just before returning. In this resource module that means the create, info, setautoreset, setavailable, setconsistent, setlog, start, stop and Help entries all share one level, and the closing decrement restores what the caller passed in.

The need is purely about the name. The trailing capital N reads like a typo. Because VB is case-insensitive it still resolves, so nothing has stopped the oddity from spreading across modules. The name also says nothing about what the number is. A name like globalNextSyntaxPosition_ makes plain that the builder raises it before its own items take their position. That value then orders the options on the commandline.

I could go further and pass the depth into each builder as a parameter instead of keeping a global. That would also remove the weakness one of the server-data comments points out: if a nested builder throws, the decrement is never reached. But that touches every builder's signature and every call site, and it changes control flow. Here I want a behaviour-neutral rename that is easy to review, so I keep the global and the increment/decrement pairs exactly as they are.

The real risk is a partial rename. Each function's increment at the top must stay paired with its decrement at the bottom. If one of those kept the old name while its SyntaxPosition assignments used the new one, the two would no longer refer to the same variable, and every later builder would read a shifted level. So every read, every increment and every decrement has to move together, including the compound forms like += 1 and -= 1 in the client property module. The declaration also has to move, wherever the shared variable is defined; I still need to find it. If the project runs without Option Explicit, a leftover old name might silently become a new implicit variable rather than a compile error, so I should search for the old spelling case-insensitively across the whole project, not rely on the compiler.

Several comments still mention globalSyntaxPositioN_ by name, for example the note explaining that children take n+1 and the import note saying each child builder reads it as its start. After the rename those comments point at a name that no longer exists. They should be brought into line, probably in the same pass or soon after, so that readers aren't sent looking for the old identifier.

A test should pin the positions before and after, not just check that the code compiles. The comments here give concrete expectations. If the counter is n on entry to the resource builder, its own entries take n+1, Start's inputs take n+2 to n+4 and its Help n+5, and the set-log entries take n+2. When the resource builder returns, the counter should be back to n. In the import module, both Name space and Blob size should share one position. Comparing the full SyntaxPosition tree from the top-level initializer before and after the rename is the simplest way to show the renamed counter behaves like the old one.